Several phone-interface report queries turn their summary cells (the opening balance and the before, add, reduce and overall totals) into strings through `InstanceHolder0247.Format`. It is unclear what that helper does with an arbitrary database value, such as a number or a DBNull. That makes the totals sent back to the phone client hard to reason about. The totals should be the plain string form of the value read from the row, and a missing value should come out as an empty string. This should hold the same way in every phone-interface query class.

In this class, `beforeTotal` is read from the first table of `beforeSql`, and `sumBeforeTotal`, `sumAddTotal`, `sumReduceTotal` and `sumTotal` are read from the first row of the `sumSql` result. Each raw `DataRow` cell, typed as object, goes through `InstanceHolder0247.Format`. Its name and behaviour are unclear at the call site. I can't tell from here whether it formats, trims, or does something special for DBNull. For a field that only needs the value as text, that is more indirection than the job calls for.

I'll swap each call for `Convert.ToString` on the cell. Its behaviour is well defined: DBNull and null give an empty string, and other values use their own `ToString` under the current culture. A direct cast to string would throw on numeric or DBNull cells. Calling `.ToString()` on the cell would work for DBNull but would throw on a null reference. So `Convert.ToString` is the safest plain choice. The same swap belongs in the sibling phone-interface query classes and in the accumulation loop that feeds `InstanceHolder510.Parse`, so they all agree. Where `InstanceHolder0247.Format` is applied to an actual SQL string rather than a cell, I'll leave it alone. Some of those files lack `using System;` and will need it. Whether this file already has it still needs a look.

One thing to watch is that numeric totals now follow the current culture's formatting. The client or any later parse has to accept that. A test should run the summary query against a row with DBNull in each total column and expect empty strings. It should also use a row with decimal values and check that each output field equals the value's own string form. It should also confirm that `beforeTotal` comes from the first row and first column of the first table.